The tests for the laudo listing calls on WSEnvioZALDENEX only check that matching records come back. Nothing checks that ListarLaudo and ListarLaudoSCLV return an empty result when a plate has no laudos in the requested date window. A regression that ignores the period filter, or that returns null instead of an empty list, would go unnoticed. Both cases should be covered.

The existing test for ListarLaudo creates laudos for plate LVS1A11, including one in May 2026. It asserts that filtering by plate, and also by an empty plate, over a May range returns the expected numbers. The SCLV test does the same for plate LVS8H88 with an August range, and for the chassis 9BWLVS00000000088 with an unbounded range. Every assertion is positive. If the date bounds were silently dropped, the ListarLaudo assertions would still pass. That is because the records in them do fall in the range. A method that returns null for "nothing found" would also get through.

The cheapest guard is one negative assertion per method. I use the same plate but a window where the test creates no laudos for it: June 2026 for LVS1A11, and October 2026 for LVS8H88. The SCLV test also creates a September laudo, so October is chosen to sit just past it. Assert.Empty fails on a null result, so it also pins down that the result is an empty collection and not null. I keep the plate fixed instead of using an unknown plate, because that isolates the date filter. The order-service listings in the sibling tests get the same kind of empty-result assertion, so the coverage stays consistent. I still need to check that no other test seeds laudos for these plates in those months.